When the SSC-XL device becomes attached, the band sent to it is worked out again from the FlexRadio slice frequency, even though the panel already tracks the current band. The two can disagree, and the device should get the band the panel already knows, with the same fallback when none is known. While in this area, please tidy the surrounding code: fix the misspelled "canSnow" flag in the button-showing logic, correct the misleading comment about the registry lookup for the info bar, and simplify the verbose return and file-reading code. None of this tidying should change behaviour.

In the `_attached` setter, once the device is marked attached, `Program.SSCXLDevice.SetBand` gets `DetectBand(Program.FlexRadioSlice.Freq) ?? 111`. That runs band detection a second time against the live slice, even though this code already works with a `currentBand` value. If the slice frequency has moved, or detection gives a different answer from the one behind `currentBand`, the device gets a band the rest of the panel does not agree with. I will pass `currentBand ?? 111`, keeping the same fallback of 111 when no band is known. I am choosing not to add a new helper that re-derives the band, because the point is to use the value already there. I still need to check where `currentBand` is set, to be sure it is current at the moment attachment happens. If it lags behind, the device could briefly receive a stale band until the next band change.

The rest is cleanup. The comment above the `InfoBarShown` lookup says `GetValue(name)` with no default is a helper defined elsewhere. The comment only needs to explain the behaviour the code relies on: a missing value comes back as null, `ToString` throws, and the catch treats that as "not shown". I will reword it to say just that. The local `canSnow` is a typo for `canShow`. Renaming it is purely cosmetic, because it is only set and read inside that one loop.

In the button-visibility method, `anyVisible` only feeds the return, so returning `ButtonForms.Count > 0` directly is the same. In the compression routine, the read-back declares `b2` as null first, spells out the `System.IO` prefixes, and keeps a length variable used only once. I can read the file length inline and drop the redundant qualifiers. The `FileStream`/`BinaryReader` pair stays as it is, still closed explicitly before the temp file is deleted, so the order of operations does not change.

A test should pin down that on attach, `SetBand` receives the tracked band, or 111 when that band is null, and no longer depends on the slice frequency. Button forms and the info bar should behave exactly as before, and the compressed bytes read back should not change.